The Pot of Gold treasure gives no extra gold when an Infinity run ends. For any bonus under 100 percent, the player gets the base InfinityGold and nothing more. The bonus should scale the gold by the treasure's percentage, so owning the treasure pays off.

When the Infinity run ends, the code reads the POTOFGOLD value for the PLAYER owner from MngTreasureAbilityData and divides it by 100.0f. It then casts that fraction to int before multiplying by InfinityGold. A value like 25 becomes 0.25, which truncates to 0, so the bonus term is zero for any percentage below 100. Values from 100 up to 199 give exactly one times the gold. That cast on the bare fraction is the whole bug.

The fix is to multiply InfinityGold by the float fraction first and truncate the product to int at the end. I'm keeping the int truncation rather than rounding, so fractional gold is still dropped. This happens once, on the final result and not on the percentage. A test should check that 1000 gold with a 25 percent value gives 1250. It should also check that a zero treasure value leaves InfinityGold unchanged.